The flying car pitches too steeply when it switches into plane mode, and the boat's pitch limit is unreliable. After rotating, the plane should sit only slightly nose-up, around 355–357 degrees. The boat should settle back to 330 degrees even when its pitch is set to a negative angle such as -70.

At the moment `rotateplane` leaves the flying car between 340 and 345 degrees on x, which looks like a dive rather than a gentle tilt. I want the angle it leaves to land between 355 and 357. For the boat, the existing test sets pitch to 326 and expects the next `Frame()` to pull it to 330, but it only exercises that value and 40. The clamp probably reads `eulerAngles.x` without accounting for wraparound. A pitch written as -70 reads back as 290, far past the limit, and may not be caught the way 326 is.

I would rather make the clamp work on a normalized angle than add a special case for negative input, since Unity can hand back either form. The tests should pin both cases. Setting 326 must settle at 330 after a frame, and setting -70 must also settle at 330 within one decimal. The existing check that 40 degrees is handled should keep passing. The plane's new tilt range also needs to be asserted after `rotateplane`.